When a player crafts into a named bag slot that another item already fills, the craft does not place the result anywhere else. A named slot should be a preference: the crafted item should go where it fits, and the item already in that slot must stay.

Today, once a target slot is named, SimpleInventorySController's Slots helper yields only that slot. TryAddItemAmount therefore has nowhere to put the spear when slot 0 holds flint shards. Yet its own doc says only the target slot is used when one is named, so probably the check passes while the placement has nowhere to go. I want Slots to return the target slot first and then every other slot in order. That way the named slot still wins when it can take the item, and otherwise the item lands where it fits. I could instead reject the craft when the slot is taken, but a client that names a slot is stating a preference, and failing would waste a craft that has room. The TryAddItemAmount doc needs the same wording.

The crafting test should aim the spear at slot 0, which the shards fill. It should then check that one spear exists, that the shards left over (two) are not lost, and that the bread and stick counts are as before.